Across the Dorvara.Utilities code, many small methods and lambdas assign a computed value to a local variable only to return it on the next line. The temporary has no name worth keeping, adds no debugging value, and makes these one-line helpers harder to skim. Examples are the CanCastTo, ToTypes and GetUndecoratedFullName overloads, the IsParams check, and some database helpers. Tidy these so each one returns its expression directly. Behaviour, signatures and exceptions must stay exactly as they are, because these are public extension methods that other code depends on.

Right now a lot of the reflection helpers in this utilities class follow the same pattern. They compute a value into a local such as result, check or collectionType and then return that local straight away. This happens in the open-generic placeholder helper that reads typeof(IEnumerable<>).GetGenericArguments()[0], in the convenience overloads CanCastTo(type, otherType), ToTypes(typeNames) and GetUndecoratedFullName(method), which forward to their fuller versions with true, in IsParams, in the lambda passed to GetInterfaces().Any that looks for ICollection<>, and in the method that reads Count by reflection. The same pattern shows up in the database helpers, in GetValue(paramName) and NewConnection. None of these locals is reused or documents anything the method name does not already say.

The fix is simply to return each expression directly. I am deliberately not going further. I could turn these into expression-bodied members or rewrite the Any lambda as an expression lambda, but that changes the layout more than this pass needs and would make the change noisier to review. Keeping the block bodies and braces keeps the change strictly to dropping the temporaries.

The thing to watch is evaluation order and side effects. In each case the local is assigned and returned with nothing in between, so inlining cannot change behaviour. The cast to int around the reflected Count value stays, so a failed unboxing still throws the same way. The ArgumentException thrown before the Count read is untouched. NewConnection still hands back an unopened SqlConnection built from Functions.ConnectionString. Overload resolution is also unchanged, because the forwarding calls keep their exact arguments.

No callers need to change, since no signatures move. I will probably scan the rest of the project for more of the same pattern, but only where the temporary really is returned immediately. Tests should confirm the forwarding overloads still match their explicit counterparts. CanCastTo should equal CanCastTo with considerConversions set to true, and ToTypes and GetUndecoratedFullName should match their versions called with true. IsParams should still detect a params parameter, the collection check should still spot ICollection<> implementers, and the Count helper should still return the element count.